When the USB export destination cannot be prepared, for example because a file sits where the export folder should go, the soundtrack export fails silently. No error dialog appears, and the storage may stay mapped. A failure while preparing should show the error dialog and still clean up. Large size requirements should also not overflow.

In ExportSoundtrack, the await on PreExportSoundtrack happens before the try block. Only the IsCancelled/IsFailed flags it sets reach the early exits. If it throws, the exception leaves an async void method, so the error dialog is never shown. The finally is never entered either, so PostExportSoundtrack does not run and the USB storage probably stays mapped. Guarding inside PreExportSoundtrack itself would need a catch at every setup step. Moving the await inside the existing try means one path handles everything: the existing error handling presumably shows the dialog, and the finally still unmaps. The comment needs rewriting to match. Separately, RequiredByteCapacity is computed as mb * 1024 * 1024 in mb's own type, which can overflow for large values before it is assigned. Casting mb to ulong first keeps the product exact.

In the other file, an unmap failure only sets IsFailed, so it also needs to call FailedExportSoundtrack to show the dialog. The test should put a file named MUSIC where the export folder should go. It should then assert that the error dialog appears, and that the unmap result 0 is still logged.